In the sidebar, projects cannot be reordered by dragging. Users want to drag one or several selected projects onto another project in the same group and have them land right before it. Dropping onto one of the dragged items should change nothing. Dropping outside the group's items should put them at the end.

The `Sidebar` static class already holds pure helpers, such as the secondary time caption. It has nothing that computes a new order when items are dragged. I'll add a pure function that takes the group's current ids, the set being moved, and the target id, and returns the full new order. The UI only has to persist what it gets back. Keeping it free of UI code also lets it be unit-tested like the other helpers.

I remove the moving ids from the group first and only then look up the target's index. That way the index is already correct with those items gone, and no offset adjustment is needed.

The edge cases:
- If the target is one of the moving items, the group comes back unchanged, as a copy.
- If the target is missing from the group, `IndexOf` gives -1 and the items are appended at the end.
- The moving items are inserted in the order the caller passes them. The caller probably needs to pass them in their current group order.

Tests should cover:
- Moving items up and moving them down.
- A multi-item move where the selection is not contiguous.
- Dropping onto oneself.
- A target that is not in the group.